In the level test that copies the 001_Spine Assets folder into a fresh save folder, the source path is built twice, once for listing the files and again for each relative path. The duplication is noisy and could drift apart. The path should be written once.

Right now the test sets data to an Assets folder under NewSaveFolder(). It lists every file under Repo/001_Spine/Assets recursively. For each file it rebuilds that same source path with Path.Combine to compute Path.GetRelativePath before copying. If someone edits one of the two spots, say to point at another level, and forgets the other, the relative paths come out wrong and the files get copied to odd places. That would quietly break the thorns/mantis scenario the test sets up.

I'll hoist the source into a local, assets, declared next to data in one statement, and use it in both Directory.GetFiles and GetRelativePath. A helper method for copying a directory would be more than this one use needs. Behaviour should not change: the same files land in the same relative locations, and the directories are still created before File.Copy. The existing assertions on the mantis counter and the hero's move stay as the check.